After creating a new dancer card, or after switching the selected profile, objects already in the scene (such as the mojo counter) keep showing the previous profile's data. They should show the newly created or selected profile's values, for example 0 mojo for a fresh card and 50 for a profile that has 50.

When a new profile is created, the method near line 103 stores gameData in profiles under selectedProfileId, writes the selected id to PlayerPrefs and calls UpdateState. ChangeSelectedProfileId does the same bookkeeping: it saves the new id, looks up gameData with TryGetValue and calls UpdateState. Neither method tells the IDataPersistance objects already in the scene that the data changed. Only a full load probably pushes data to them, so the UI keeps stale values like the old Mojo count.

I'll have both methods loop over FindAllDataPersistanceObjects and call LoadData(gameData), matching how loading is done elsewhere. Calling LoadGame instead might reread from disk or act on a missing profile, so a direct push is simpler. In ChangeSelectedProfileId, TryGetValue can leave gameData null for an unknown or empty id, so I guard the push with a null check. The test should create a card, check that Mojo shows "0", then switch to profile1 and check "50".